When attached files of incoming messages are loaded, each file's folder number is forced into a plain int before it reaches the file view model. If a stored folder value does not fit that conversion, for example because it is empty, loading the message's file list could fail or show a wrong folder. Every place that builds these view models should pass the folder value on as stored.

Right now, every time an incoming message's files are wrapped in In_File_ViewModel, the code casts the folder field to int: (int)file.Folder_Num here and in the single-message path, and (int)f.FOLDER_NUM in the batched loader in GeneralViewModels. That explicit cast means the view model can only ever see an int. The source field is probably nullable or a wider numeric type. If it is nullable, a missing value makes the cast throw while the whole message list is being filled. If it is wider, any value outside the int range is silently cut down. I'd rather have In_File_ViewModel take the folder number in the type the data already has, so the cast goes away at every call site. The alternative is to keep casting and add a fallback default at each of the three places, but that spreads a guess about what an empty folder means across the code.

So the constructor's folder parameter has to change, and I need to check how the view model stores and uses the folder number afterwards, including any comparisons, grouping or display that assumed a non-null int. All three construction sites must drop the cast together, or the ones that keep it still convert the folder number to int. A test should load a message whose file has no folder value and one with a normal value. It should confirm that both end up in AttachedFileList, that FileCount matches, and that the folder number arrives unchanged.